When I edit an existing cost category and save it without renaming it, the form refuses the save because it treats the category's own unchanged name as a duplicate. Only names belonging to other categories should count as duplicates, so unchanged categories can be saved normally.

Today the form runs a query over the COST_CATEGORY records visible to this user, sorts them by name, and puts every name into oldCategorys, which is then used to refuse duplicate names. When the form is opened on an existing CostCategory, that category is part of the query result too, so its own current name ends up in the list. Keeping the same name then looks like a clash with itself.

I want to leave the stored name of the category being edited out of that list. I read CostCategory.Name.Value once before the loop, using null when there is no CostCategory, which is probably the case when a new category is being created. Inside the loop I skip any category whose name equals that value. Skipping by name means that, if another category already has the same name, it is skipped as well. Comparing by record identity would avoid that, but the name is the only field the surrounding code already works with, so I match on it. The summary comment on oldCategorys needs rewording to say the edited category is excluded. A test should check that an existing category saves with its name unchanged, that renaming it to another category's name is still refused, and that a new category with a taken name is still refused.